The tag-extraction helpers in the Kaiseki class (GetTags, the CRLF-preserving variant next to it, GetTag and the counting method) all walk lines with depth counters named a, b and c, plus a builder named strb2. The names say nothing, and the comment that explains per-line depth counting has to refer to them as "a and b". Anyone reading or fixing the nesting logic must decode the letters first. Please give these locals descriptive names and update the comments that mention them, so the block-matching logic reads clearly. Behaviour must stay exactly as it is now.

Each of the four methods splits the input on "\r\n" and splits the tag spec on "@@" into strtag. For every line that contains both strtag[0] and strtag[1], it walks forward from that line. It increments a when a line contains strtag[0] and b when it contains strtag[2], and it stops once a equals b. GetTags joins the lines of a block into strb2 and ends each block with an explicit "\r\n". The sibling method keeps CRLF between the lines of a block and ends each block with AppendLine. GetTag also keeps c, a running index of start lines, and extracts only the one where num equals c. The last method only counts. The logic is fine. The single-letter names are what make it hard to follow.

The depth comment in GetTags walks through the 1/0, 2/0, 2/1, 2/2 sequence using "a and b". The GetTag summary says "c counts every start line". Those comments are the main places where the names leak into prose. They have to be rewritten along with the code, or they will point at variables that no longer exist.

I am choosing plain renames: openCount, closeCount, matchIndex, and block for strb2. Two other options suggest themselves from the repetition. The four copies of the inner z loop could share one helper that returns the end index, and the counters could become a single depth value. Both would change structure. A single depth counter would be equivalent, though. A line holding both an open and a close marker increments both counters, and the break compares the totals, which matches a running difference reaching zero, and that difference cannot go negative first. Keeping two counters preserves that exactly, so this stays a pure rename with no change in behaviour. The counters also stay declared outside the i loop and reset inside the match branch, just as they are now.

I have to keep the exact semantics that the comments describe. The counting is per line, not per tag. A one-line element ends immediately because both counters reach 1. If the counts never become equal, the block runs to the last line. In GetTag, matchIndex is still incremented on skipped matches and on the chosen one, and earlier blocks are never walked, so a start line nested inside an earlier block keeps its own index. In the counting method, count is already a clear name, and I must not confuse it with the new counters.

The rest of each method is left as it is: the strb accumulator, the TrimEnd and Split handling, and the "\r\n" versus AppendLine choice with its Mono note. strb is named similarly, but it is the outer result, so I am not touching it here. No public signature changes. GetTag keeps its num parameter, so callers elsewhere are unaffected, although a quick build confirms that.

Any existing tests should pass unchanged. If none exist, I should pin down the current behaviour before and after the rename. Nested "<div" lines should produce one block that ends at the matching close. A single line with both an open and a close marker should give a one-line block. An unbalanced block should run to the end of the input. GetTag with num set to 1 should return the nested inner element when it starts inside the first block. GetTags output should contain no trailing empty entry, and the sibling method should keep its CRLF line breaks within each block.